Photo attachments in the compte-rendu template are fetched through ResourceBringerService with a ResourceOutputFormat value that no longer matches how the resource bringer is used elsewhere. All photo and plan downloads should request the original resource in the same way, so the template builds and keeps working.

Today the template calls BringResourceFileAsync with the Photo's FileName for both the cache key and the download URI, and asks for ResourceOutputFormat.StreamReadOnly with BringResourceErrorHandling.Nothing. It returns null when ResourceAvailable is false. The plan-editing view passes ResourceOutputFormat.Original and the element model passes FilePath. The format enum in SolbeRia.PCL.ResourceBringer probably now exposes ORIGINAL as the single value, so these three names have to move together. I keep the key, URI and error handling unchanged, because only the requested output format is in question.

Switching from a read-only stream to ORIGINAL may change what the result carries. The code after the ResourceAvailable check still needs a look, to confirm it works with what ORIGINAL returns and does not assume a stream. A test should pin down two cases: when the photo is available the method returns its content, and when the service reports it unavailable it returns null.